On the tournament score screen the waiting sign takes the wrong player's colour whenever the human is not in the first slot. Random power-ups handed out between battles never include the last kind in the pool, so it is never given. Both should be fixed: the sign should show the waiting player's own colour, and every power-up kind should be able to come up.

In ShowWaitingSign, PlayerIndex comes in as a player index, and the loop over PlayerIndices turns it into a local bar position. PlayerColor is read from cGame.Players[PlayerIndex] only after that loop, so it probably reads a translated value and picks another player's colour. It only looks right when both indices happen to match, as with the human in slot 0. The simplest fix is to read the colour at the top of the method, before anything changes PlayerIndex. I prefer that to adding a second variable for the local position.

The random power-up pick calls UnityEngine.Random.Range(0, count-1) and Range(0, List.Count-1). The integer overload already excludes the upper bound, so the last power-up, or the last available one, can never be chosen. Passing count and List.Count fixes that. The same off-by-one shows up wherever this idiom is used for obstacles, entrance clips and random code characters, and those need the same change. A test should place the human away from slot 0 and check that the WaitingSign dots take that player's colour. It should also check that the last power-up appears among the AI slots.